The task query methods in the data access layer each build their result into a throwaway local variable and then return it on a separate line. This adds noise without adding meaning. The filtered task lookup, the active task lookup and the subtask lookup should return their query results directly. Behaviour must stay exactly the same, and the code should be easier to scan.

Three methods follow the same pattern: the filtered task lookup, GetActiveTasks and GetSubTasks. Each runs a Where over Tasks, calls ToList, assigns the result to a local named tasks and returns it on a later line. The local is never inspected, changed or logged, so it is pure ceremony. I could have turned these into expression-bodied members. For the two longer predicates, though, that would change the layout of the multi-line lambdas more than I want, and the comments sit inside the method bodies. A plain direct return keeps both the comments and the formatting of the conditions.

The predicates themselves stay exactly as they are. That covers the CompletionDate check against CompletedStart or UnixEpoch, the strict less-than on StartDate and DueDate against MaxDate, the MaxStatus bound and the Parent check against Task.None.Id. ToList still materialises the results eagerly, so callers get the same List<Task>. No other file needs touching. Existing tests for these queries should keep passing without any edits. If there is no coverage yet, a test that checks filtering at the MaxDate boundary and the handling of the epoch as "unfinished" would guard against accidental edits to the predicates.